The legally-armed application form has code that does nothing, and it clutters the build output and makes the save logic harder to read. Several save paths fetch the context's change set into a local after submitting and then never use it. The grid's unbound-column handler casts the sender to a grid view it never touches. The load handler compares against a local flag that is always true. Clean these up so the form behaves exactly as it does now, with no changes to saving, loading or the grid display.

Right now, after `db.SubmitChanges()` in several places (the main save that marks the pool number as used, the supporting-document insert, and two other document save paths), the code calls `db.GetChangeSet()` and stores the result in `updates`. Nothing reads that variable. Called after a submit, it just returns a change set that is probably empty, so it has no effect. The same applies to `grid` in the unbound-column handler, which casts `sender` and never uses the result, and to `bNew` in `frmLA_Load`, which is set to true and used only in `IsNew == bNew`.

The fix is to delete the dead locals. I'll write the load condition as `IsNew == true` instead of simplifying it to `IsNew`. That keeps the semantics exactly the same whatever type `IsNew` has. If it is a nullable bool, `if (IsNew)` would not compile, and `== true` treats null as false, which matches what the comparison with `bNew` already does. I'm not dropping the `GetChangeSet` calls for any behavioural reason. They are read-only inspection and sit after the submit, so removing them cannot change what gets persisted. The `bSaved` flag, the pool-number marking and the message box stay as they are.

No other file needs to change. For verification there is no new logic to test. I'll check that the project builds without the unused-variable warnings, then run a quick manual pass: a new case still triggers `AddNew`, saving a case still shows the saved message, adding supporting documents still persists, and the status column still renders from `Received`.